The service that decides whether the default dashboard appears no longer builds now that the cache service takes typed keys instead of strings. Its flag is also named after the TeloAir2 product feature, although what it really controls is whether the default dashboard is hidden. The service should build and read and write this flag under a typed key, with every branch storing the same value it stores today.

Today the service stores a boolean under TeloAir2ProductFeatureEnabled. It writes false when the device reports nothing. It writes true when the NexGen adapter is present, and TeloAir2 is then added to the activation features. It also writes true after awaiting LteStatusService.CheckIfLteAdapterExistsAsync, and TeloAir2 is then removed. ShowDefaultDashboard returns the negation of that flag. ICacheService now offers Set and GetBoolean overloads that take CacheServiceKeys, and that enum has HideDefaultDashboard but no TeloAir2 member, so the current references fail to build. I could add a TeloAir2ProductFeatureEnabled member to the enum. I'd rather use HideDefaultDashboard, because the only reader is ShowDefaultDashboard, and !GetBoolean(HideDefaultDashboard) reads naturally. The feature itself is already tracked through AppModel.ActivationInfo.

I keep every written value and the order exactly as they are. In particular, the LTE check still runs before the flag is written in the fallback branch. One thing still needs a look: an entry cached under the old string name probably won't be found under the new key, so GetBoolean's behaviour for a missing key decides what the first launch shows. Other callers of the old key also need updating. Tests should pin three cases. A null result gives ShowDefaultDashboard true. An adapter that is present gives false and adds TeloAir2. The fallback branch calls the LTE check before the flag is written, gives false, and removes TeloAir2.